Test method names across the scene test classes carry numbered prefixes such as J1_, J3_ or J26_. These prefixes are inconsistent: several tests share a number, such as the three J3_ tests and the two J26_ tests. They also clutter the test runner output. The names should read as plain behaviour descriptions, so each test is identified by what it checks.

In LaunchAndPlayTests every [Fact] is named with a J-number prefix followed by a sentence-like description, for example J2_PlayStartsARunFromTheFirstCloud. SpaceJumpsToTheNextCloud, ATouchJumpsUnlessItIsOverUI and NothingJumpsWhilePausedOrDead all carry J3_. The same scheme runs through WorldTests, MenuTests and ServiceTests, where two tests share J26_. The numbers give no ordering, because xUnit does not run tests by name. They only look like an ordering and go stale as tests are added or split. The descriptive part already says what each test checks, so I drop the prefix and keep the rest of each name unchanged.

The change is a rename only. The bodies, the [Fact] attributes and the class names stay the same. I apply it to all four test classes in one pass so the convention stays uniform. Before finishing I need to check that nothing refers to these methods by their old names, such as test filters or documentation. I also need to check that no two names collide after the prefixes are gone. The numbered prefixes were probably there for the reason above, so no test needs to pin this down. The existing suite should simply keep passing under the new names.